The turntable display control tears down and recreates all of its pockets every time its sizing routine runs, even when nothing about the layout has changed. Pocket states get wiped and painting repeats. Pockets should be rebuilt only when the layout actually changes.

Right now the sizing routine recomputes cent_X_Pocket and cent_Y_Pocket from Width, Height and len_Pocket_Radius, then always calls DrawTurnTable(). Per the existing comment, that removes the placed Pocket objects and draws them again. This routine probably runs on resize and paint-related paths. If so, every call throws away whatever state the pockets had (colours, marks) and triggers another paint, which may loop back into this routine. The fix is to rebuild only when the inputs that define the arrangement differ from the last build.

I'll keep a last_Layout string built from len_Table_Diameter, _Max_Pocket, IsSinglePicker, Width and Height. When it matches, I return early. A string key is simpler than a set of separate fields and easy to extend. The pocket centre fields are still updated before the check. One edge case is that last_Layout starts empty, so the first call always builds. I should check whether some other code path relies on DrawTurnTable() running here every time to reset pocket states. A test should host the control on a shown form, set a pocket's state, and force a repaint or same-size relayout. It should assert that the state survives, and that changing the pocket count or size still rebuilds.